When a geometry can't be converted, the component still adds a null entry to the trigger's geometry list. It also fails when no attribute item matches, because the attribute index can be negative. Unconvertible items should be dropped together with their attributes, and a missing attribute should fall back to defaults, so baking doesn't break on bad input.

Inside the loop over geometries, `attr` is read from `attributes[attributeTreeIndex]` and falls back to a fresh `ObjectAttributes` only when the item or its `Value` is null. If `attributeTreeIndex` is negative, which probably happens when no attribute item lines up with the geometry, the index access throws before the null fallback can apply. I guard the index with `attributeTreeIndex >= 0` and let a negative index lead to the same default attributes. Also, when `GetGeometryBase` returns null for a non-null value, the code reports an error only while `ActiveCanvas` is set, and it still calls `_trigger.Geometry.Add(baseGeo)` with null. Downstream code then meets null geometry.

Rather than keep adding nulls, I `continue` right after the error check. This skips the geometry add and, I expect, the attribute add that follows it in the same iteration, so the two lists stay aligned. I still need to confirm that attributes are appended after this point and not before it. I also rewrite the comment to describe the skip. A null `value` still goes through unchanged. Tests should check that an unconvertible item leaves both lists the same length with no null entries, and that a negative index gives default attributes instead of throwing.